Each test class for the stage scenes builds its own fake scene: stage objects, star counter, finish button, the girl with all her layers, buttons, prefabs, clicks and the mapping from world position to screen pixel. The makeup and dress tests, the spa and hair tests and the photo unlock tests each keep a slightly different copy. When the girl or a stage gains a field, every copy has to be fixed, and the copies drift apart. I want this setup in one shared place, with the existing tests asserting exactly what they assert now.

The makeup and dress tests currently build their scene in a local Stage<T>. It calls Host.Begin, adds the stage component, and creates ToolBar, ToolBarPos and UIMask. It wires a StarManager with its count text, icon and hidden star prefab, and adds a finish button scaled to zero. It adds the back button, particle systems, tool buttons and sub bars. It then calls MakeGirl and registers an inactive ProfileOverView prefab under "Prefabs/ProfileOverView" with its six Text fields filled. MakeGirl walks every GameObject field of Girl. It gives each field a SpriteRenderer and DynamicAsset, adds painters to the seven paintLayers, hangs two children under the hair layers and registers the hair material. The file also has its own Button, Click (a pointer click through ExecuteEvents) and At, which maps a world point to 640 + 72x, 360 + 72y.

The spa and hair tests and the photo tests each have their own version of the same setup. The spa tests add painters to facialScrub and blackRim by hand, because their girl lacks them. They register the hair material a second time, and they attach click listeners after creating a button. So the duplication is real, and the copies have already drifted.

My plan is to move the common parts into Host. Host.Stage<T> will build what StageBase looks for: the tool bar and its position, the mask, stars, finish button, tool particles and the girl. Host.Girl will build one girl that covers every test's needs. That means painters on facialScrub and blackRim as well, a sprWater renderer and the hair material. Host.Button will take the listener directly. Host.Click and Host.Px replace the local helpers, and Host.Prefab registers a prefab. I will split the camera setup in Begin into MainCamera so it can be reused. Px should reproduce At's mapping: an orthographic size of 5 over 720 pixels is 72 pixels per unit, centred at 640 and 360. That is why the drag assertions in the brow test should not move. I am deliberately not lifting the whole local Stage<T> into Host. The back button, tool list, sub bars and Stage1's _subTools are laid out differently in each test class, so they stay local. The local Stage will pick up ToolBar with GameObject.Find, which works because the object is active.

There are some edge cases. The shared girl now puts painters on more layers than this file used. That is harmless here, but it means the spa tests must stop adding those components themselves, or they will get duplicates. The hair children may be named differently in the shared girl. I have to check that nothing here looks them up by the old "part" names. PhotoUnlockTests registered the hair material with a different shader, so I need to confirm it does not depend on that. The ProfileOverView prefab matters most. The finish flow reads the overview's text fields, so the generic prefab helper has to fill Text fields, or the summary will hit nulls.

Other files change as well. The spa and photo tests move to Host.Girl, Host.Button and Host.Click, and their hand-made girls and manual painter setup go away. This file loses its Events, EventSystems and UI usings, since nothing local needs them any more.

For testing, the existing tests are the check, and none of their assertions should change. The brow painting must still give progress in range 0.3 to 0.94 mid-drag and at least 0.95 at the end. Star counts must stay at 0 and then 10, the saved PlayerPrefs ids must match, and the dress urls must match. Host.NoErrors must stay clean. If a drag assertion drifts, Px does not match the old At mapping. If the finish step throws, the overview prefab is missing its text children.